The receipt and tax-invoice printing code is full of needless conversion noise. Literal comid numbers in the configuration batch are run through string conversion, literal column suffixes are built at runtime, font sizes carry casts, and the first report-row lookup goes through LINQ. This makes the code harder to read and review, and the batch's positional ordering harder to check by eye. Please simplify these spots so they read plainly. The SQL sent, the fonts built, the row picked and the printed address must all stay exactly as they are today.

The configuration loader builds one SQL batch of many SELECTs against TCommon, plus one against TSyncCommon and one against TSSTAcc. The code then reads the results as configSet.Tables[n] by position. Every comid in that batch is a literal number, yet each is spliced in through Conversions.ToString(62), Conversions.ToString(48) and so on. Only the branch id, mdConst.gnBchid, really varies. The wrapping hides the one thing a reader needs to check here, which is the order of comids. The comment warns that index 0 is comid 62, index 1 is 48, index 2 is 63, and it ends at comid 218.

My plan is to write each comid straight into the string literal and keep the gnBchid concatenation as it is. The text that reaches SQL Server should be the same character for character: the same spacing, the same places where a semicolon is left out after the 48/63/64/65 statements, and the same unfiltered TSSTAcc query in the same slot. I won't go as far as parameterising gnBchid or reordering anything. That would be a separate change, and the positional indexing makes reordering risky. A test, or simply comparing the built string before and after, should confirm that the batch is identical.

The same idea applies to the customer address block. The first part is read as "compcstAddr" + Conversions.ToString(1), which is just "compcstAddr1", so I'll write the literal name in both the DBNull check and the read. The loop from i = 2 through 7 really does build the name from a variable, so it keeps its concatenation. The joining rules stay untouched. Empty part 1 means no address. Parts are joined with ", ", lines wrap at the right margin or 100 characters, and the last line ends with ".".

For the two company fonts, the Font constructor takes a float size, and the code casts _nCompNameFontSize and _nCompAddrFontSize to float. Dropping the cast only compiles if those fields are already float or an integer type that converts implicitly. If either one is double or decimal, the build breaks. I need to check the field declarations before removing the casts. Whatever the type, the size that reaches Font has to stay the same.

The riskiest spot is the RptOther lookup. Today ElementAtOrDefault(0) returns null on an empty table. Rows[0] would throw an IndexOutOfRangeException at that line instead. Just before it there is an early return, and I need to confirm that its condition already rules out an empty RptOther table, or a missing one. If it does, the two forms give the same row and the simpler indexer is fine. If it doesn't, I have to make sure an empty table still behaves the way it does now: the code after the lookup must not suddenly fail at a different place or in a different way. Only then is the swap acceptable. No other file needs to change, since everything touched here is local to this printing routine.

A test should pin down four things. First, the exact SQL batch text for a sample gnBchid. Second, that each configSet.Tables index still lines up with its comid, including the "S6" fallback when TSSTAcc returns no rows. Third, that the company name and address fonts come out the same size. Fourth, that printing with one RptOther row, and with null or filled compcstAddr1 through compcstAddr7, gives the same output as before. If the guard check allows it, the empty-RptOther case is worth its own test.